The cooking features (mastery changing cooking time, recipe unlock rewards, the mastered-food notice) exist but nothing connects them when the game starts, so they have no effect in play. The game should wire them in at startup so cooking behaves as designed.

The startup code creates the camera, registers the population quest task, builds the game context controller and its models, logs in, and adds the NoticeManager. Hook points such as CraftHooks.maturityHooks and UnlockCraftReward's static hooks default to null or empty behaviour, so unless something fills them at start, cooking time ignores mastery and recipe rewards do nothing. Also nothing probably ever presents CookingMasteredViewController. I will call a single registration method in the Crafting namespace right after the quest task registration, before the models are built, so the hooks are in place before any craft or reward is loaded.

I will also add a cooking event presenter component after NoticeManager, once login has been started, so it can listen for cooking events and show dialogs. Registration must run only once per launch. Probably other places need a look, to check that the presenter subscribes and unsubscribes cleanly. A test should show that after startup the maturity hook list is filled and unlock rewards take effect.